Exporting a formula to the exchange file also exports every formula it calls through EvaluateFormula, from its body or from any parameter. When two formulas call each other, or a formula calls itself, the export keeps recursing and never ends. It relies only on the table's merge to stop. The export should include each dependency and finish even when formulas call each other in a cycle.

AddRow builds the values for a formula, adds them with Table.AddRow, and then calls AddEvaluatorFormulaItems on the formula body and on each parameter body. That method looks up each formula called through EvaluateFormula and calls AddRow on it again, with an empty FormulaStringOption. Nothing tracks which formulas are already being processed, and the existing comment admits the mutual-call case depends on the table's merge to stop the chain. I doubt the merge can do that: adding the row does not stop the expansion that follows it. So A→B→A, or A→A, probably recurses until the stack overflows.

I will keep a HashSet<string> of formula codes whose expansion is still running on the current call chain. After the row is added, Add(formula.Code) returns false when the code is already in the set; in that case I return without expanding again. Otherwise I expand, and in a finally block I remove the code. I choose this over a set that is never cleared: that would also skip formulas already exported once, and it would leave state behind between export calls. This way only true cycles are cut. A formula reached by two separate paths is still expanded each time, as before. A formula met again inside a cycle still gets its row added once more, so I leave duplicate rows to the merge. I also need to update the comment in AddEvaluatorFormulaItems. Tests should cover a self-calling formula, an A↔B pair, a cycle reached only through a parameter body, and that every dependency is still exported.